The form target device value called "Mobile" is confusing, because a tablet is a mobile device too and has its own value, Tablet. The phone target should be named Phone everywhere the device is checked. Phone and tablet requests must keep getting exactly the same scripts, stylesheets and deployed files as today.

Right now `AddHtmlLineForHeaderFormJS` and the form-script method in this deployer compare `formTargetDevice` against `FormTargetDevice.Mobile`. When it matches, they emit the `_mobile.formjs` header line and the per-device form script lines. The same comparison appears in the other deployers, the HTML builder that resolves deployed file paths, the repository that picks `MobileForm` or `TabletForm`, and the core service that selects the data models. Once the enum member becomes Phone, every one of these sites has to switch in the same step or the build breaks. I'm doing the rename itself, not adding an alias, because keeping both names would leave the same ambiguity in place.

The on-disk suffix stays "_mobile" and the `MobileForm` property keeps its name. That means already-deployed files still resolve and no redeploy is needed. The comments that still say "Mobile and Tablet" probably need a look. A test should check that a Phone request gets the `_mobile` header and form script URLs, with GlobalModified kept only where it was before, and that Tablet and desktop output does not change.